The fee extension page's code-behind is cluttered with noise that makes the date-extension and save logic harder to read and review. Values that are already strings get wrapped in string conversions, `.Text` gets `.ToString()` appended inside the SQL text, and several controls are looked up or created per row but never used. Please tidy this up so the code says only what it needs to. The validation, the queries it builds and the values it saves must stay exactly as they are today. This matters because the page is about to get more work, and the clutter hides the real logic.

The page has two big blocks that walk `gridViewpop.Rows`. The first validates the extension dates entered in the popup. It reads `txt_datewithamnt.Text`, then for each row finds the due-extension textboxes, splits their dd/MM/yyyy text on '/' and feeds it to `Convert.ToDateTime`. The second block builds insert commands. It reads the roll number from `txt_rerollno`, resolves the application number, and queries `FeesDueExt` and `FM_FineMaster` by header, ledger and fee category taken from row labels. A third method reads labels, textboxes and a dropdown such as `lbl_tot`, `txt_concess` and `ddl_reason` from `row.Cells[...]`.

None of this is broken. The problem is noise. `Convert.ToString(x.Text)` on a `string` just returns the same reference. `lbl_headfk.Text.ToString()` likewise returns the string itself. Both only add length to lines that are already very long SQL concatenations. There are also dead locals. The first loop calls `FindControl` for `lbl_hdridpop`, `lbl_lgrid` and `lbl_feecode` but never reads the results. It also creates a `txt_dueext1` that is never touched. The save block creates a `lb_totamnt` Label that nothing reads. The third method looks up `tmpconsamt` into `lb_deam` and ignores it.

I plan to drop the wrappers and the dead locals and leave everything else alone. One alternative is to take this chance to parameterise the queries or to swap the manual split-and-reorder for `DateTime.ParseExact`. That would change behaviour, for example on malformed input, and it deserves its own review. Here I only want edits that are provably identical. Some related pages in the same class already get the same treatment, such as the `double.TryParse` calls, the semester string building and the financial-year value. So this keeps the style consistent.

Edge cases. `Convert.ToString((string)null)` returns null and `.Text` on these controls returns an empty string rather than null, so removing the wrapper cannot change a result. Removing `.ToString()` could only matter for a null reference, where it would have thrown. With Label text that does not happen, and a null in a concatenation becomes empty anyway. Dropping the unused `FindControl` calls removes only lookups whose results were discarded. The one thing I must check is that the `lbl_headfk`, `lbl_lgfk` and `lbl_feename` still used in the save loop's queries come from their own lookups inside that loop. The declarations I'm removing sit in the first loop's scope and cannot be the ones those queries use. The compiler will confirm this. The same goes for `lb_totamnt`: the `Cells[10]` lookup in the third method is a separate local and stays.

Nothing else in this file should need to change. The `txt_addcon1`/`txt_dueext` ID-building pattern stays as it is. So do the `ViewState["degid"].ToString()` call and the `Convert.ToInt32` checks on `rbl_rollno`, because those operate on an object value or parse a string into a number, where the conversion does real work.

For tests, the point is that behaviour is unchanged. Typing a due and extension date in dd/MM/yyyy form should give the same pass or fail result in the validation loop. The save path should send the same SQL text for `FeesDueExt` and `FM_FineMaster` for a given header, ledger and fee category. A roll number containing an apostrophe should still be escaped as before. An empty `txt_datewithamnt` should still skip the count logic.